The upload request builder misbehaves when the same measurement or property name appears in more than one group. For example, recording "Vpp" and "Probe" under both "Ch1" and "Ch2" keeps only the first group's definition, so the Ch2 definition never reaches the server. A property recorded again with a different type is also accepted without complaint. In addition, integer, decimal and datetime values are turned into text using the current machine's culture, so uploads differ between locales. I want definitions tracked per group and name, a clear error when a property's type conflicts with an earlier one, and culture-independent value strings.

Today UploadRequestBuilder keeps _measurementDefinitions and _propertyDefinitions in dictionaries keyed only by the definition's Name. RecordProperty and RecordScalarMeasurement check ContainsKey on that name and store the definition only if it is missing. The Measurement or Property entry is still appended every time, and it carries both group and name. When "Vpp" is recorded under Ch1 and then Ch2, the Ch2 measurement refers to a definition that was never added. The server then has nothing to look up by group, which is what GetMeasurementDefinitionByNameAsync(id, "vpp", "CH2") needs.

The cause is the key, not the storage. I'll key both dictionaries on the (group, name) tuple. That way groups stay distinct and the rest of the builder barely changes. I could put the group inside the definition instead, or build a composite string such as "group/name". A string key risks collisions when names contain the separator, and a value tuple gives equality and hashing for free. One thing still needs a look: group/name lookups on the server appear case-insensitive ("vpp", "CH2"). If the builder should also treat "ch2" and "Ch2" as the same, the tuple key needs a custom comparer. For now I'll keep ordinal equality, which matches how callers pass names today.

Once definitions are keyed properly, a second problem shows up. If a property is recorded again with a different PropertyType, the first definition wins without any warning. The stored definition then says Text while the new value is an integer string. I'll throw an ArgumentException, naming the type parameter, that states the type already recorded. Failing early inside the builder is better than shipping a request the server may reject or misread. I'm not adding the same check for scalar measurement configuration differences such as limits or units. Those are less clearly an error, and rejecting them could break existing callers that vary limits per record.

The value formatting also depends on the current culture. value.ToString() on a double gives "1,5" under many European cultures, and DateTime.ToString() depends on culture too. I'll use CultureInfo.InvariantCulture for integers and decimals. For datetimes I'll use the round-trip "o" format, which keeps the Kind and the full precision. That changes the stored text for datetime properties, so anything downstream that parses those strings probably needs a look. The version property path should also be checked for the same issue.

Edge cases: the same group and name recorded twice with the same type must still add a second Property without error. A null group would now become part of the key. A tuple allows null components, so this works, but a null group and an empty group are separate entries. Negative numbers and very large doubles format the same under invariant culture, so they need no special handling.

The repository test should stop building a LegacyUploadRequest by hand and use the builder instead. It should record "Vpp" and a text "Probe" under both "Ch1" and "Ch2", build the request, and upload it. Then it should confirm that the Ch2 definitions come back with group "Ch2". It should also assert that recording "Probe" in "Ch2" as an integer throws ArgumentException. Ideally a unit test would also run under a comma-decimal culture and check the decimal property text.